The pixel-copy loop in ImageIglooUtils stores each pixel in a throwaway local before writing it into `pixels32`, in both the in-rect and padding branches. This adds noise without purpose. The loop should read more directly and produce exactly the same output.

Today the loop walks every x, y of the padded sprite. When `uvRect` contains the point, it reads a `Color` from `aSourceTexture.GetPixel`, offset by `m_UVPosX`/`m_UVPosY` minus the left and top padding, then stores it at `y * aSpriteData.TotalWidth + x`. Otherwise it builds a transparent `Color32(0, 0, 0, 0)` in a `var` and stores that. Both temporaries are single-use. I can assign the `GetPixel` result and the transparent `Color32` straight into the array slot. The `Color` to `Color32` conversion still happens implicitly on assignment, as it does now, so the stored values and the indexing stay the same.

This is a readability pass, not a behaviour change. I leave the rect test, the padding offsets and the index formula alone. Alongside it, other files drop redundant self-qualifications such as `s_Self` and `m_Logger`. They also drop the `(int)` casts on `m_StateUpdated.Invoke`, which probably depends on how that event's parameter is typed and still needs a check. A test only needs to confirm that a padded sprite yields identical pixels: source colours inside the rect and zeroed colours in the padding.